The QuabeLio page id classes still import and point at the old top-level AutomationIds.HomeCare namespace, which no longer matches where the HomeCare catalogues live. They should keep forwarding the same shared item ids, such as ClientItem, from DalviDexShared and CommonHomeCare, so the UI tests keep finding the same elements.

Most QuabeLio page classes pull in AutomationIds.HomeCare with a using directive and forward properties like ClientItem straight from DalviDexShared or CommonHomeCare. The HomeCare catalogues are probably now nested under SharedResources.AutomationIds, so that import no longer resolves. One class even reaches them through global::AutomationIds.HomeCare, which would then miss. Adding a using for SharedResources.AutomationIds.HomeCare is one option, but from inside SharedResources.AutomationIds.QuabeLio the name AutomationIds already binds to SharedResources.AutomationIds.

So I point the directive at SharedResources.AutomationIds and write each forwarder as AutomationIds.HomeCare.DalviDexShared.X or AutomationIds.HomeCare.CommonHomeCare.X. That reads the same in every page. I drop the global:: prefix in the done-activity page, and its doc comment still needs a look so it matches. Every page with these forwarders needs the same edit. A test should check that the forwarded items still return the same id strings as the catalogues they read from.